The cell-edit handlers in the gradation grid compare the clicked column against fields with names that say nothing about what they control: hiddenColumn, boldColumn, italicColumn, wrapColumn, indentColumn, marginColumn, textColumnD, ColumnThirdText, and the firstRangeColumn/lastRangeColumn pair. Reading a branch means tracing the field back to the node property it writes, which makes these handlers easy to misread and risky to change. Each column should instead carry a name that says which setting it edits: highlight design, shadow blend, light colour and its zones, light influence, or transparent material. Grid behaviour must not change.

Each click handler in this partial class reads the edited cell's value, then picks a branch by comparing e.ColumnIndex with a column field's Index. In most branches it then writes the value into a node setting for every selected row. The work is plain, but the field names point the wrong way. hiddenColumn sets ShadowBlend.On. boldColumn sets LightColor.On, italicColumn sets LightColor.ReplaceOn, and wrapColumn sets the light influence flag. indentColumn and marginColumn set TransparentMtl.On and TransparentMtl.Map.On. The rest are numbered placeholders such as enabledColumn2, textColumnD, ColumnSecondText through ColumnNinthText, ColumnFlagCheck, ColumnActionButton and ColumnOptionButton. It is unclear how these names came about. They read like text-formatting options, which makes the handlers look as if they style text when they actually edit material settings.

My fix is to rename every field after the setting it edits, in the pattern setting, part, Column. That gives highlightDesignOnColumn, highlightDesignInfluenceColumn and highlightDesignRotateColumn. The shadow blend group becomes shadowBlendOnColumn, shadowBlendModeColumn, shadowBlendAmountColumn, shadowBlendColorColumn, shadowBlendMapOnColumn, shadowBlendMapAmountColumn and shadowBlendMapButtonColumn. The light colour group follows the same pattern, as do lightInfluenceOnColumn and the transparentMtl columns. I could leave the fields alone and add comments beside each branch, but comments drift, and the names also appear in InitializeColumnGroups, the header-text setup and the Fill methods, where a comment would not follow them. I could also dispatch on DataPropertyName strings, but that changes how dispatch works, and this should be a pure rename with identical behaviour.

The zone block needs the most care. The handler treats every column from firstRangeColumn.Index to lastRangeColumn.Index inclusive as a zone flag. It uses e.ColumnIndex - firstRangeColumn.Index as the index into LightColor.ZoneIDList and then assigns the list back through the setter. I am renaming the block lightColorZoneColumn1 through lightColorZoneColumn8. The old middleRangeColumn fields that get header text become zone columns 3 to 7, so the numbers show each column's place in the block. The range test and the offset depend only on Index, which a rename does not change. The requirement that the list hold at least lightColorZoneColumn8.Index - lightColorZoneColumn1.Index + 1 entries stays the same, and the comments must be reworded to use the new names.

The colour branches keep their unusual behaviour. They walk every row in gridRows and skip read-only rows, taking the next entry of gradientColors for each writable row. Only the column they are keyed on gets a new name.

A rename like this has to reach every reference, or the project will not build. The declarations and InitializeComponent code that create these columns need the new names. So do the column-group lists, where fallbackColumn becomes materialTreeColumn and textColumnsFourth becomes zoneMapAmountColumns, and the ControlTextWriter calls that set header text. FillCheckCell becomes FillHighlightDesign and LoadRows becomes LoadMaterialRows, so references to those need updating too. One thing still needs a look: whether any code finds columns by their Name string rather than by field. If the designer's Name values change, a lookup like that would silently stop matching.

Tests should confirm that nothing moved. Each renamed column should still route to the same node property, for example editing shadowBlendModeColumn should still set ShadowBlend.Blend.BMode. Toggling each zone column should flip the matching ZoneIDList entry, with zone column 1 writing index 0 and zone column 8 writing the last one. Each column group should keep the same columns in the same order.